Rights properties across the accounting screens return a mix of RightType values for the same meaning: Visible, Enabled, Allowed, WriteEnabled and FullAuthorization for "editable", and Disabled, Readable and Read for "not editable". This inconsistency makes screen behaviour hard to reason about. Editable should be expressed one way everywhere, and so should read-only.

In the tree administration view model, three computed rights decide whether a control is usable. The first depends on whether ArbreIdSelectionne has a value. DroitQuandBrancheSelectionnee depends on whether a sub-branch exists. DroitNiveauInsertion depends on whether the context's NouveauContenu has a BrancheReferenceId. Each returns Visible when the action is possible and Disabled otherwise. Other screens use different pairs for the same idea, such as Enabled or Disabled, WriteEnabled, Allowed, FullAuthorization, and Write or Read. I'm standardising on Update for "can act" and ReadOnly for "shown but locked". Hidden stays as it is, because it means something different: the control is not shown at all.

I'm keeping the conditions exactly as they are. Only the returned values change, so the side effect of setting EstAvecSousBranche to false is untouched. I still need to check how the bindings and converters map Update and ReadOnly. If they treat them differently from Visible and Disabled, controls could start rendering differently. A test should pin down that each property returns Update when its condition holds and ReadOnly when it doesn't, including the case where _contexteUtilisation is null, which should give ReadOnly.